GetDomainName returns an empty string when reading the domain answer fails, for example when the body is not JSON, yet it leaves Error untouched. Callers cannot tell that failure from success. Error should carry the reason whenever the call or the parsing of its answer fails.

Today GetDomainName sets Error only when the request itself fails. After that it always deserializes response.Content into DomainResponse and takes the id of the default domain, or null if there is none. If that body is not JSON, deserialization throws. The catch swallows the exception and returns "", and Error can still be null. A caller checking Error sees no problem and gets an empty domain.

The fix is to fill Error in the catch with ex.Message, but only when Error is still empty. If the request already failed, its message was stored before the parse threw. That message explains more than the parse error does, so it should not be overwritten. I am not making "no default domain" an error, because that case still returns null without an exception. The summary and the inline comment need to say that Error is now set on this path too.

A test should send back a non-JSON body and assert that GetDomainName returns "" with a non-empty Error. It should also check that a successful call still leaves Error null.